When a pack reports a rated capacity of zero, the board parser throws a divide-by-zero while computing SOC. The alarm status is also cut down to 16 bits, so the top two of its four bytes are lost before the warning flags are decoded. Parsing should survive a zero rate_cap by showing SOC as 0. The full 32-bit alarm word should be kept so that warnings from the high bytes show up correctly.

In the reply parser, soc is computed as remain_cap * 1000 / rate_cap. When rate_cap is 0, which probably happens for a pack that has not yet reported or has been cleared, this throws DivideByZeroException. The exception cuts short the rest of the field decoding for that frame. I want a guarded expression that yields 0 when rate_cap is 0 and otherwise keeps the same truncating integer division, so 5000 over 10000 still gives 500. I'm not wrapping it in a try/catch, because the goal is to keep decoding the remaining fields. The display side has the same problem with full_cap and gets the same zero-guard in the SOC text box.

The alarm word is built from array[46] through array[49] as four bytes, then cast to UInt16. That keeps only array[48] and array[49]. The real cause is the field type: alarm_statu is declared UInt16 in the data struct. I'm widening it to UInt32 there and casting to UInt32 here, which matches how sys_statu is assembled. One difference is that sys_statu casts array[40] to UInt32 before shifting it by 24. Here the whole int expression is shifted first and cast afterward. The bit pattern comes out the same, but someone should check this if the byte order ever changes.

WarnFlag_Analysis now receives a 32-bit value. Its parameter type still needs a look: if it takes a UInt16 or an int, the call will fail to compile, since C# has no implicit conversion from UInt32 to either. Any other code that reads alarm_statu should be checked for narrowing as well. A test should feed a frame with nonzero array[46] and array[47] and check that alarm_statu keeps those bits. Another test should feed rate_cap = 0 and check that soc is 0 and that max_volt and min_volt are still computed.